Several local variables in StoryEventManager have names that do not match what they hold, which makes the story-command code easy to misread. The level-start branch keeps the trigger's tag event name in a variable called "tempEventNumber". The SceneCGPerformerOperate and Face commands give their parsed parameters names that probably do not match what MoveCGMode and FlipToPlayer expect. The spawn-position check calls each story object "addPos2". I want these locals named for what they actually carry, so people who write or debug story scripts can see what each parameter does. Runtime behaviour must stay exactly the same.

This is a naming cleanup. The values, the order in which they are parsed, and the calls they feed into all stay as they are. In the level-start path, `eventTriggerCounter.asset.tagEventName` is read into `tempEventNumber`. It is then passed to `LevelStart` on both branches: the one that uses `supportParameters[0]` as a custom level index, and the one that uses the asset's `levelIndex`. The value is a tag name, not a number, so I call it `eventTagName`.

For `SceneCGPerformerOperate`, the command parses four floats into two `Vector2`s plus a fifth float, and passes them to `MyGame.m.uiTransferBG.MoveCGMode`. They are currently called `target` and `targetSize`. That suggests a destination and a size, but the second vector probably acts as a movement speed or direction, and the first as a starting position. Before I settle on `startPos` and `speedDir`, I need to look at `MoveCGMode`'s own parameter names and how it uses them. The goal is for the call site to match the callee, not to guess.

The `Face` command works the same way. Two "true"/"false" strings are parsed into `isVertical` and `isReve`, then passed to `FlipToPlayer`, either on `tempFriendStoryObject` when the index is -1 or on `registeredStoryEvent.storyObjects[tempIndex]`. Those names do not fit a facing call well. I will check `FlipToPlayer`'s parameters first. If they mean "face automatically" and "face right", then `isAuto` and `isToRight` make a script line like "Face,2,false,true" readable. In the spawn-position search, the foreach over `GeEntListEX<StoryObject>()` names each element `addPos2`. That sits right next to the real `addPos` vector, which invites confusion, so `storyObject` is the natural name.

The main risk is C# scoping. Locals declared directly under a `case` label share the scope of the whole switch block, so `startPos`, `speedDir`, `isAuto`, `isToRight` and `eventTagName` must not collide with any local declared in another case of the same switch. C# also rejects a nested local with the same name as one in an enclosing scope. So `storyObject` must not clash with a parameter or local of the method that holds the spawn loop, and the switch locals must not clash with anything in their method. The compiler will catch any clash, but I should scan those methods first so I pick names that fit.

I considered going further, for example wrapping the parameter parsing in helpers or changing how `supportParameters` is indexed. That would change structure and error behaviour around `int.Parse` and `float.Parse`, which is outside this task. Renaming only the locals keeps the change reviewable. Nothing outside this file needs to change, since none of these names are visible outside their methods.

For verification, the important thing is that behaviour is unchanged. A level-start trigger with and without the extra field should still load the same level and pass the same tag name. A `SceneCGPerformerOperate` line should still hand the same two vectors, in the same order, and the same duration to `MoveCGMode`. A `Face` line with index -1 and with a normal index should still call `FlipToPlayer` with the same two booleans in the same order. The spawn search should still reject positions closer than `checkRange` to any existing StoryObject. If there are existing script-driven tests for these commands, they should pass without modification.